Two problems turn up when crew members and roles are edited on a record. First, after a user is picked for one of the four crew slots, the controller does not reload the crew. The logic that runs next, such as carrying a preceptor flag from another slot that holds the same user, can therefore work from stale data. Second, clearing every role in a slot's multi-role selector can fail, because the code tries to save a "first role" that does not exist. Both flows should keep the crew data current and should handle an empty selection without breaking.

Each of the four crew-user handlers follows the same pattern. When the controller is not loading, it calls SaveCrewUser with the selected certificate and the slot number: Decimal.One for slot 1, and 2, 3 and 4 for the others. It then compares the newly selected user against the other slots. Slot 1 looks for a matching slot that holds a preceptor. Slots 2 to 4 compare against SelectedCrew1User and the other slots. Nothing between the save and those comparisons refreshes the crew. That means the duplicate and preceptor checks, and whatever they persist, probably read state from before the save.

The simplest fix is to call GetCrew right after SaveCrewUser in all four handlers, so the rest of the handler works from freshly loaded crew data. I could instead patch the view-model fields by hand. That would duplicate whatever GetCrew already maps, and it could drift from it. GetCrew may also set view-model values that fire these same handlers again. I need to check that the isLoading guard covers that path, so a reload cannot recurse into another save.

The role handlers have their own problem. Each of the four does FirstOrDefault on selectedMultipleCrewRoles and passes the result straight to SaveRole, then calls SaveMultipleCrewRoles. When the selection is empty, firstRoleSelected is null and SaveRole receives null. That probably throws or writes an invalid single role. I will skip SaveRole when the value is null and still call SaveMultipleCrewRoles, so clearing the selection is still saved. I am not adding any code to clear the single-role field in that case. Whether it should be cleared is a separate question, and it is worth checking what SaveMultipleCrewRoles does with an empty list.

The four slots are copies of each other, so every change has to go into all four in the same way. I am not pulling them into a shared helper here. That refactor would widen the change past the bug.

Tests should cover three things. First, after a user is selected in any slot, the crew is reloaded before the preceptor and duplicate checks run, so those checks see the saved state. Second, the preceptor carry-over in slot 1 still picks only the first matching slot in slot order. Third, emptying the role selection for each slot does not call SaveRole with null, and the empty list still reaches SaveMultipleCrewRoles. A non-empty selection should still save its first role as before.